Crash reports are not coming through properly. In the exception "Data:" section the report shows only the collection's type name, not the key/value pairs an exception carries. When the report is mailed, the subject and body are put into the mail.php query string as raw text, so newlines, ampersands and other characters break or cut off the message. Reports should show the data entries and arrive whole.

Today the crash handler appends ex.Data straight to the StringBuilder. That calls ToString on an IDictionary, which gives only its type name, so the entries attached to the exception never reach the log file or the mail body. I'll cast the dictionary to DictionaryEntry and write each entry as "key = value", joined by the same lineBreak used elsewhere in the report. An empty Data collection then gives just the header and two line breaks, which is fine.

For sending, the body is a multi-line dump of messages and stack traces. Concatenated unencoded into the URL given to Util.getPageContent, an '&', '#', '+' or newline in it cuts or changes the parameters. Because the catch swallows every failure, nobody notices. I'll pass subject and body through Uri.EscapeDataString. from and to are not user text, so I'll leave them as they are, and the update comment needs to say the report is encoded. One thing I still need to check is whether a very long escaped body goes past URL length limits. That risk comes with sending by query string, though, not with this fix. A test should check that the Data entries appear in the report text and that special characters in the body survive the round trip.